Logged hook failures name each hook with an internal letter tag, such as "hook K" or "hook P", or a loose word like "escape hook", placed before the patched method. Those tags mean nothing to anyone reading a log. Each failure message should name only the patched type and method, the same way across every hook.

Every Harmony hook passes a location string to HookGuard.Fail when it catches an exception. Some hooks keep it in a `Where` constant. The two in this file write the string inline inside their catch blocks. The strings begin with a prefix that is either a letter code ("hook K", "hook P", "hook R" and so on) or free text ("escape hook"). Some codes are shared: "hook R" appears on both RecordsTracker hooks. So a code does not identify a hook on its own, and it tells a user filing a report nothing. The Type.Method part after the comma already pins down the hook, so the fix is to drop the prefix.

I edit the strings in place rather than pulling the two inline literals into `Where` constants. Renaming is the aim, and restructuring would only make the change noisier. Every other hook's `Where` constant gets the same treatment. The message format inside HookGuard.Fail probably adds its own context, which I still need to check so the log text doesn't end up doubled. A test, if any exists, should assert that the logged text contains the bare method name.